The carrier registration screen crashes in two situations. Opening an existing carrier for editing fails when the carrier has no municipality loaded, even though its municipality code is not the "exterior" marker. Starting a new carrier fails when the logged-in company has no municipality, and it also fails when there are no carriers yet to pick a default municipality from. These screens should open normally: the UF and municipality simply stay empty so the user can fill them in.

When the form loads an existing item, it sets ufComboBox.SelectedValue to "EXTERIOR" when codi_municipio is -1, and otherwise to item.sistema_municipio.esta_municipio. The comment there says an item must have a municipality loaded to be edited. That rule does not hold for real data, so a carrier without a sistema_municipio throws a null reference before UfComboBox_OnLostFocus ever runs. The add-new path has the same fault with Login.EmpresaRegistrada.sistema_municipio.esta_municipio. Its catch block also calls codi_municipio.Value on the company. That catch is reached when the carrier table is empty, because First() throws, so a company without a municipality fails a second time inside it.

I want to use null-conditional access on both sistema_municipio reads, so the combo box gets null and shows nothing. I will also assign the company's codi_municipio directly, without .Value, which probably works because the carrier's codi_municipio is nullable as well. I could guard each case with an explicit if, or show a message, but an empty UF is what a user can already fix in the form. I also want to avoid changing the -1 "EXTERIOR" rule. The outdated comment needs rewording. I should also check that UfComboBox_OnLostFocus copes with a null selection, since it still runs right after.

Tests should cover three cases. First, editing a carrier with a non -1 code and a null sistema_municipio. Second, adding a carrier when the company has no municipality. Third, adding a carrier when no carriers exist and the company has no municipality, which should leave codi_municipio null. In every case the form should open and the UF should be empty.